The score popups for hitting a target use hard-coded numbers: 10000 for a first hit and 2000 for a repeat hit. The same literals are copied across every target type. These values should come from one shared place, so that tuning the scoring doesn't mean hunting through each target script and risking popups that drift out of step.

Right now TargetRotate passes the literal 10000 to ScreenManager.Instance.AnimateScore after GameManager.Instance.HitTarget(). It passes 2000 after HitTargetAgain(). TargetNormal, TargetJump, TargetJumpSide and TargetAlien repeat the same pair of numbers, and TargetTarget repeats the 10000. Hoop already reads its popup values from GameManager.pointsHitObstacle, so the pattern is to keep point values as static fields on GameManager. I'll add pointsHitTarget and pointsHitTargetAgain there and have every target read them. A serialized field on each prefab would just bring back per-target duplication. ScreenPlaying's 5000-per-leftover-launch value gets the same treatment, becoming GameManager.pointsRemainingHoops.

The popup offsets stay exactly as they are: +2.5 in y for TargetRotate, +2 for most other targets, +0.35 for TargetTarget. The displayed amounts should also stay identical. HitTarget and HitTargetAgain probably add score internally, so I need to check whether they use literals that should point at the same fields. A test should pin that the popup value equals the score actually added, for both first and repeat hits.